Two test classes, TiskTests and OtazkyTests, each carry their own identical private helper. It finds the answer radio button for a given question and letter. The copies can drift apart. Tests that need to pick an answer should share one definition of how those buttons are named and numbered.

Right now TiskTests and OtazkyTests each declare a static volba(okno, otazka, pismeno). Both compute the control name "RadioButton" plus 3 * otazka + pismeno + 1 and look it up through Pomocnik.prvek. The mapping assumes three answers per question with 1-based numbering. If the form ever changes, both copies must be fixed in step. The shared helper class already holds prvek and zavriDialog, so it is the natural home for this lookup.

I'll add a public static volba next to prvek, with a comment saying that pismeno is 0 for a, 1 for b and 2 for c, and that otazka counts from zero. Then I'll delete both private copies and switch every call site to Pomocnik.volba. That covers the loop that answers all 25 questions and the checks for right and wrong answers. The formula stays exactly the same, so the existing tests should keep passing unchanged. prvek's Single() still fails loudly if an index is out of range.